Several chat tests open the full-screen chat panel with the same three steps: request the panel, run the engine for a second, then fetch the component. This is repeated in the social and chat test classes. I want one shared way to open the panel so every test does it identically and any future change is made in one place.

Today ChatLineReachesTheServerAndTheChatList in SocialTests, and OthersChatsArriveOnTheirChannels and ChatLinesPastTheLastKeptLeaveTheChatPanel in ChatTests, each repeat the same steps. They call UIManager.instance.AddPanelAsync(UIPath.ChatPanel), run EngineStandIn.Run(1f), then GetPanelComp<FullScreenChatPanel>. If the wait time or the way the panel loads ever changes, all three have to be edited by hand, and they can easily drift apart.

SocialTests already holds shared internal static helpers such as Words and Labels, and ChatTests already calls SocialTests.Words. So I'll put an internal static OpenChatPanel there rather than adding a new base class or fixture. It returns the panel and keeps the same 1f wait, so test behaviour doesn't change. Each call site then becomes one line, with the server setup done before the call just as it is now. No new test is needed. The existing three tests still passing is the check.